Player preferences such as the saved best score do not last between game sessions. Each run starts with nothing saved, and the tests cannot check what a second start of the game sees. The game should keep its prefs on disk and load them again at the next start. Tests should be able to restart the game and see the prefs that the earlier start left.

At present the SceneTest constructor clears the Host, calls PlayerPrefs.DeleteAll, sets PathGenerator.pathCount and PlayerControls.useButtonControls, and builds the scene. Each test therefore begins with empty prefs but has no way to persist them across a restart. Program.Main builds the scene without pointing prefs at any file, so nothing carries over. I want PlayerPrefs backed by a file through UseFile. Program will use a file in the user's application-data folder under blob-climber. Each test gets its own temp file from Path.GetTempFileName.

The constructor's setup moves into a protected Start, which a test can call again to model a fresh launch. Start keeps the same file rather than wiping it, so prefs survive the restart. That means dropping DeleteAll. A fresh temp file already gives each test a clean slate. SceneTest becomes IDisposable so xUnit deletes the file after the test. UseFile itself still needs to be written in the PlayerPrefs implementation. Tests should save a pref, call Start, and check that the value is still there.